In the Shared Fertilizer List dialog, choosing a liquid fertilizer always shows a density of 11 in the density box. It ignores the density the fertilizer actually has stored. A shared liquid fertilizer saved with density 5 therefore appears as 11. Editing or saving it from the dialog risks writing the wrong value back, and any rates converted from volume come out wrong. The dialog should show each liquid fertilizer's own stored density.

In DialogEditFertilizerList, the liquid branch of the density setup calls ResetMinMaxDensity(11). The solid branch comes just before it. That literal 11 is the generic liquid default. It goes into the NumericUpDown no matter which fertilizer is current, so the stored LiquidDensity on CurrentFertilizer never reaches the display. The fix is to pass (decimal)CurrentFertilizer.LiquidDensity instead of the constant. ResetMinMaxDensity keeps doing whatever min/max handling it does now.

I would rather read the value from the fertilizer than keep 11 and overwrite the box afterwards. Overwriting later would put the value in a second place and could fight with the min/max reset. One thing I still need to check is which record CurrentFertilizer holds when this branch runs, both on a list pick and on the Liquid radio click. It must be the picked shared fertilizer and not a fresh placeholder. A new liquid fertilizer created in the dialog probably needs LiquidDensity already set to a sensible default, or the box would show 0. I also need to confirm the stored value fits inside the range ResetMinMaxDensity sets, so the NumericUpDown accepts it.

The test should open a farm and reinitialise the shared data. It then adds a liquid fertilizer with LiquidDensity 5 to the in-memory list only, without writing the shared file. It opens the dialog, clicks Liquid through WndProc so the radio's real click path runs, and selects the item. It asserts numericUpDownDensity is 5. A finally block takes the fertilizer back out of FertilizerSourcesList so other tests are unaffected.